The POST helper that writes a body and reads the reply leaks its connection whenever writing the request or reading the response throws. The response is never closed and the request is never aborted, so repeated failures can use up the pool and later calls hang. Cleanup should happen on every path, success or failure. Separately, the meta-tag encoding sniffer labels pages "ASCII" when their meta tag mentions BIG5. A page whose meta tag declares ASCII should be reported as ASCII.

Right now the POST method sets ContentLength, writes byteData to the request stream, calls GetResponse, reads the body with a UTF-8 StreamReader, and only then closes myHttpWebResponse and aborts myHttpWebRequest. Those calls are plain statements that run after the work. If Write, GetResponse or ReadToEnd throws, control leaves before them. Nothing releases the connection, and with a limited per-host connection pool that eventually stalls later requests.

I'll declare myHttpWebResponse as null and content ahead of the block. The write and read go inside try, and the existing close/abort logic moves into finally. Null-checking the response matters because GetResponse itself may be what throws. I considered wrapping everything in using blocks. That would be cleaner, but the request still needs Abort, which has no using form. The finally keeps the current cleanup unchanged and makes it run unconditionally. I'm leaving the inner stream and reader handling alone for now. They could still leak on a throw mid-read, but closing the response should release the underlying connection. Exceptions still propagate to the caller as before.

In the encoding sniffer, the branch commented ASCII matches the pattern BIG5. That is clearly a copy-paste slip, so the pattern should look for ASCII. Whether some earlier branch already handles BIG5 still needs a check, because otherwise BIG5 pages may lose their detection.

Tests should pin down that repeated fetches against the same local site keep working and don't exhaust connections. The companion test calls getEncoding twice and then GetContent on a GBK page, which exercises connection reuse. A meta tag declaring ASCII should also yield "ASCII".